The IP settings tests and the banner-cache test build the program's storage paths themselves, as folder names and file names written into the test code. If those strings differ from where the program really keeps its saved manager address or its banner cache, or if the program's paths change later, the tests check and clean up the wrong places. They can then pass or fail for reasons unrelated to the behaviour under test. The tests should use exactly the locations the program itself uses for the saved IP file, its folder and the banner cache, so they follow the program wherever it stores them.

Right now the IP settings tests set SavedFolder from LocalApplicationData plus "/PrileMex_RemoteProfiler" and add "/GameManager_SavedIp.cfg" wherever they need the file. The banner test builds its own path under "SimTools_RemoteProfiler/Banners". These are two different hand-written folder names, so at least one probably does not match where the program writes. Each one is a guess that can drift from the program, and the cleanup that deletes SavedFolder recursively would then remove the wrong directory or miss the real saved address.

The program already keeps these paths in private fields: frmIPSettings has Saved_IP_Address_File, and the main form has SavePath. I would rather read those fields than copy their values into the tests, so I'm adding a small shared helper on GameManagerPeer. It reads a named non-public instance field by reflection and returns its string value, which fits the reflection helper the peer already has for control methods. In the IPSettingsTests constructor I create a throwaway frmIPSettings inside a Using block just to read the field. Constructing it is probably harmless, but I should check that the form's constructor doesn't touch files or the network. SavedFolder becomes everything before the last backslash in that path. This assumes the program builds the path with "\". If it used "/", LastIndexOf would return -1 and Substring would throw, so I need to confirm how the field is built.

Every use of the old folder-plus-filename concatenation switches to SavedFile. The banner test appends "\Banners\banner game.jpg" to SavePath. The tests should still pin down the same behaviour: saving an address writes the file and reconnects, the default address leaves no file behind, and a saved address is picked up at start. The only difference is that they now look in the program's own locations.